FindTexture in UnityRenderer keeps handing back the first Texture2D it found for a name, even after the texture under that name in Resources is destroyed or replaced. Every lookup should reflect what Resources holds at that moment, so the renderer never draws with a stale or destroyed texture.

Today FindTexture returns null for an empty name. Otherwise it checks a private Dictionary<string, Texture2D> before calling Resources.Load, and stores any non-null result for good. Nothing ever evicts an entry. If the asset behind a name is destroyed or recreated, for example when an editor script creates a new Texture2D asset, the dictionary still holds the old object. A destroyed Unity object compares equal to null but is still in the dictionary, so TryGetValue returns it anyway. I could add eviction or a check for destroyed entries. But Resources.Load probably already reuses loaded assets cheaply, so a second cache adds state for little gain.

I'll drop the dictionary and return Resources.Load(name) as Texture2D directly. The empty-name guard stays. The System.Collections.Generic using then looks unused, though I'll check the rest of the file before removing it, and the doc comment should stop saying the texture is kept. A test should load a name, replace or destroy the resource, then expect the current texture or null. It should also check that empty and unknown names still return null.